The character profile has no automated tests, though gauges and other pieces in this test class do. A profile built from character data, or with defaults, derives many values: secondary attributes, skill values from expertise, life, moral, physical and resistance, level and re-rolls. It also runs damage, moral events, levelling and skill tests. A silent change to any of these formulas or events would go unnoticed. I want tests that pin the current numbers and behaviours for a known data set and for the default profile, so regressions show up at once.

Profile offers two constructors, one taking a CharacterProfileData plus an optional re-roll count and one taking nothing. From these it derives a good deal: an ordered Attributes sequence that holds more than the five data attributes, skill Value from expertise and the related attribute, Perception, Hp/HpMax, Moral/MoralMax, Physical and Resistance. It also handles TakeDamage, DecreaseMoral and IncreaseMoral with OnZeroMoral and OnNegativeMoral events, EarnExp and LevelUp, and tests built on BaseTest difficulties. None of it is pinned, so I want one fixed data set and assertions on the exact outputs.

Building the data is the awkward part. CharacterProfileData is a ScriptableObject with private serialized fields, so I create it with ScriptableObject.CreateInstance and fill _strength, _endurance, _dexterity, _agility, _mind, _melee, _shooting and _stealth through the same Set helper the gauge helper here already uses for "_states". I could add public setters to the data class, but that changes production API only for tests. Reflection keeps the class untouched. The helper takes endurance and mind as optional parameters so later tests can vary the inputs that feed life and moral. I need System.Linq for Select and a static import of BaseTest for Difficulty.

For the construction test I read off what the code yields with strength 40, endurance 47, dexterity 30, agility 50 and mind 35. The attributes come out as 40, 47, 30, 50, 22, 22, 35. Melee amateur is 50, shooting untrained 15, stealth expert 80, and perception 11. Hp and HpMax are 12, moral and max are 10, physical and resistance are 4. Re-rolls are 3, level 1, xp 0. I compare tuples to keep each test to a few assertions. For the default profile I check three things. Every skill is 20. Each skill's RelatedAttribute sits at the same index in Attributes as it does in a data-built profile, so the two constructors bind alike. HpMax is 10, MoralMax 9, and MoralPercent starts at 1.

Damage and moral edges matter most. With resistance 4, a hit of 3 must return 0 and leave Hp at 12; the subtraction must never heal. A hit of 9 returns 5 and leaves 7. For moral, DecreaseMoral is called with negative amounts, -10 and then -1, which matches how the method is meant to be called today. The first call should land exactly on zero and raise OnZeroMoral once. The second should go below and raise OnNegativeMoral once, with neither event firing twice. Then IncreaseMoral(50) must clamp at the max of 10.

For levelling, 600 experience followed by LevelUp with Mind and Melee should give level 5 and xp 0. Mind rises by five to 40, and Melee goes up one expertise step to Professional with value 60. How levels pile up from 600 xp is whatever the current thresholds produce, and the test fixes that too.

Finally, a test built with resolve false must only preview. PerceptionTest(Easy, false) has target 31 and result 0. MeleeTest(Hard, true) has target 30 and a rolled result in the range 1 to 100. I check only the range, so the random roll does not make the test flaky. No other file has to change.